Every combat test that needs a running game builds its own throwaway save folder and boots the host by hand. Other test classes copy the same few lines with only a different folder prefix. The level-up behaviour is covered twice: one test climbs a single level and spends points, and a second test, booting the game again from scratch, checks a gain that crosses two levels. The pure damage-formula test also runs on whatever engine state the previous test left behind. I want one shared way to boot a clean game, one level-up test that checks everything, and a damage test that does not depend on test order.

Right now `EnterCrypt` makes a unique directory under the temp path, named "combat-saves-" plus a GUID, creates it, and passes it with `TestSetup.Root()` to `Program.Start`. Then it scripts the knight creation and the walk through the quest portal. The travel tests do the same with a "travel-saves-" prefix in their own `StartInVillage`. That pattern is the only reason this file imports `System.IO`. There are two level-up tests. The first grants `xpNeededPerLevel[1]`, asserts level 2, +60 life, +2 strength and 3 points, then spends and refunds points through the character sheet. The second, `OneLargeGainCrossesSeveralThresholdsAndScalesTheGains`, enters the Crypt again, grants `xpNeededPerLevel[2]`, and checks level 3, +120 life, 6 points and full life.

Each `EnterCrypt` call costs hundreds of scripted frames before any assertion runs. So the second level-up test pays a whole boot just to check a few numbers that the first test could check on the same player. The copied boot code also means any change to how a clean session starts has to be made in several places.

I'll have `EnterCrypt` call a shared `TestSetup.Start()` instead of building the save folder itself. That helper still needs a look to confirm it gives each run its own fresh saves location, like the GUID folder did. Once it does, the `System.IO` import can go here and in the other test files that only used it for this. The travel tests move to a matching village helper. Sharing only the folder-creation part would leave the start call copied everywhere, so I'd rather route the whole boot through one place.

For the level-up test, I'll grant `xpNeededPerLevel[2]` in one call, so a single gain crosses two thresholds. Then the existing sheet clicks run on that level-3 player, and every expected number has to shift:
- After the gain: level 3, life max up by 120, strength up by 4, 6 points to assign, and final life equal to the new maximum.
- After one strength plus and one defense plus: strength +5, defense +1, and 4 points left.
- After strength minus: strength back to +4 and 5 points.

I'll keep the comment about the sheet sliding in, since the waits around its buttons still matter. Once its assertions live here, the separate multi-threshold test goes.

`DamageNeverGoesBelowZeroAndResistanceTakesItsShare` never boots. It just adds an `EntityManager` to a bare `GameObject`. Under xunit it can run after a test that left a full scene loaded, and `EntityManager.getManager()` style singletons may then point at a stale instance. Calling `Engine.Reset()` first gives it a clean engine no matter the order. The asserted values stay as they are: 7 for (15, 8), 0 for (12, 15), and rolls of `GetDamageResultFromMax(20, 4)` within 6 to 18.

The merged test should pin down that levels are applied per threshold crossed rather than once per gain. It should also pin that life and main-attribute gains scale with the levels gained, that life is refilled to the new maximum, and that the plus and minus buttons move points and attributes in step from a two-level starting point. I'll also want to confirm that the shared start still lets `EnterCrypt` take a class button, so other class variants keep working.